Several public names in the codebase are misspelled, and the misspellings spread into every file that touches them. The language lookup table on ConfigManager is spelled "Clinet" instead of "Client", and so is the buff field that records how many times a cash-doubling buff has been raised. One animation coroutine is also spelled "Idel" instead of "Idle". These names are awkward to search for, easy to mistype, and confusing to new readers. They should be spelled correctly everywhere, in game code and tests alike, with no change in behaviour.

Today ConfigManager exposes a static dictionary, ClinetLanguageConfig, that LoadLanguage fills from the Language JSON, keyed by id. UI classes read display text from it: UiDoubleCash, UiLanguage, UiShopZheKouPrize and probably others. The buff item carries a BufUpClinet counter. The save routine in ConfigManager writes it out with string.Join, alongside BufIndex, TotalTime and the other fields. The tests read both names too. PanelTests has a helper T that wraps the language lookup, and it checks BufUpClinet after tapping the double-cash buy button. ShopTests also starts PlayIdelAni on a mover.

There is no bug here, only names that are spelled wrong. I want to rename outright and not keep the old names as aliases or obsolete forwarders. This is a self-contained project. Nothing outside it binds to these identifiers, and an alias would just keep the typo alive. I will rename the field, the member and the method, then fix every reference so the project compiles.

One edge case needs care: the save format. The buff list is written positionally through string.Join, so the field name never reaches the saved data, and renaming BufUpClinet leaves the save string unchanged. The loading side still needs a look. If the buff is filled by reflection or a JSON mapper keyed on member names, a rename would quietly drop saved values. Unity serialization of a public field could also be keyed by name. I need to check how BufItem is read back, and whether any scene or prefab stores the field by name. The same goes for PlayIdleAni: any string-based call, such as StartCoroutine with a method name or an animation event, would break without a compiler error. I will search for the old spellings as plain text, not only as symbols. I also want to fix the doc comment on LanguageItem that names the old dictionary.

For tests, the existing assertions already pin down behaviour, and they only need the new names. The PanelTests checks should still see the buff level go to 2 after the green button. A failed buy with too few diamonds should leave it at 2, and a paid one should take it to 3. From 7 it should rise to 8 with the price capped at 500, and it should not rise past 100. If all of these pass unchanged apart from the names, the rename has kept behaviour intact.